In PanelTalk's talk setup, the character that is already attached under the talk slot is held in a variable called `obj`. Right after it, a freshly loaded character goes into `newChara`. The generic name makes it hard to tell which one is being torn down and which one is being shown. A clearer name is wanted, with behaviour left unchanged.

Right now the talk setup in PanelTalk takes the first `Character` found under `chara` with `GetComponentInChildren` and stores it in `obj`. If one exists, it deactivates that character's GameObject and destroys it. It then loads a new one with `Character.Load("Elizabeth_test")` into `newChara`. The logic is fine. The trouble is that `obj` reads as "some object" while it sits beside `newChara`, so the pairing is muddled. I'm renaming it `oldChara`, which mirrors `newChara` and says the character is being replaced. The same kind of rename is happening across the project, for example in `UnityUtils.FindGameObject` and `ConstructButtons`.

This is a local variable, so nothing outside the method depends on the name. I only need to update its four uses: the declaration, the null check, `SetActive(false)` and `Destroy`. The null case, where no character is attached yet, still skips the teardown as before. A test would simply confirm that an existing character is still deactivated and destroyed before the new one loads.